The timer handler's period field and its constructor argument are named `tempTime`/`TempTime`. That name reads like a scratch value, not the time between repeats. Rename them so anyone scheduling or reading a timer sees at once what the value means, with no change in behaviour.

Today `TimerHandler` keeps the gap between runs in a public field, `TempTime`, and takes it through a constructor parameter, `tempTime`. The class summary has to explain that name. `TimerController.Update` adds `handler.TempTime` to the current run time to get `NextRunTime`. All the `AddTimer` overloads also take a `tempTime` argument and pass it on to `CreateTimer`. The fix is a plain rename to `Interval`/`interval`, and the summary comment should use the new name. I'm not adding a property or wrapping the old field, because there is nothing to keep compatible except our own callers.

Because the field is public, I still need to search the project for other readers of `TempTime`. Callers that pass a named argument `tempTime:` to `AddTimer` would also break. Any serialized data that relies on the field name still needs a look too. The spelling cleanup of `SounLenthdType` in the sound manager goes in the same sweep.

Behaviour must stay the same. A test should check that a repeating timer fires again after `Interval` counted from the tick that ran it, with no catch-up. It should also check that a `RepeatTimes` of -1 keeps the timer running.